The display settings option rows are built inconsistently across the settings screens. The process display settings screen describes each option with one set of argument names, the issue display settings screen with another, and neither makes clear what it means. In particular, a flag passed as "isEnabled: true" or "multiValued: true" reads as though the option were switched on, when it is really about whether the user may change it. All screens should describe their options the same way, with names that separate "is this shown" from "may the user change it", so new options are wired correctly.

Right now the process display settings view model builds every option row through the DisplaySettingsOptionViewModel constructor. It passes a title plus three named arguments: getter, a lambda that reads a Show… flag from _mutableProcessDisplaySettings; setter, a lambda that writes it back; and multiValued: true. There are fourteen such rows spread over three groupings, covering client id, title, subtitle, thumbnail, label, linked items and documents, status, percentage, created by and date, received date, drawing and location. The issue display settings view model does the same job but calls the arguments getValue, setValue and isEnabled.

The trouble is naming, not behaviour. Two screens describe the same concept with different words, and neither word for the boolean is accurate. "multiValued" says nothing about what the row does. "isEnabled" is easy to read as "this option is turned on", which is what the getter reports. The boolean actually says whether the user is allowed to toggle the row. When someone adds a row and copies from whichever file they have open, it is easy to pass the wrong meaning. I also want to know whether the constructor currently tolerates both spellings, perhaps through overloads. I still need to look at the option view model itself before relying on that.

I am settling on one vocabulary for the constructor. isEnabledGetter and isEnabledSetter hold the lambdas that read and write whether an item detail is shown. canBeModified says whether the user may change it. The getter/setter pair is named after the state it controls, so it cannot be mistaken for the modifiability flag. I considered keeping one screen's names and updating only the other. But "isEnabled" is precisely the ambiguous word, and "multiValued" is unclear, so neither is worth keeping.

In this file the lambdas stay exactly as they are. Each still reads and writes the same property on _mutableProcessDisplaySettings, and every row still passes true for the flag. So no row changes which setting it binds to or whether it can be toggled. Titles are passed by name here and positionally in the issue file. That is harmless, because only the named arguments after the title are renamed. Since every call uses named arguments, any site I miss fails to compile instead of silently binding to the wrong parameter. That is the safety net for a rename like this. One detail to watch is that ShowDrawingTitle and ShowLocationTitle break the ShowItem… pattern. They must stay paired with their own titles, and I should not "tidy" them into something else.

Beyond this file, the DisplaySettingsOptionViewModel constructor needs its parameters renamed. Any old overload or forwarding that accepted the previous names should go, so only one spelling survives. The issue display settings view model needs the same update. Other screens that build these rows probably do too, and I should search for remaining uses of getter:, getValue: and multiValued:. Any XAML or bindings that reference a property on the option view model named after the old arguments also need a check. That applies only if the property names change along with the parameters.

A test should pin down the wiring, not the names. For a few representative rows, perhaps client id and location, setting the option's value should flip the matching Show… property on the mutable settings, and changing the settings should be reflected when the option is read back. A second check should confirm that rows built with canBeModified true accept a toggle, while a row built with false does not. That guards the meaning the rename is meant to make obvious.